Home's feature sections, such as recent calls, lists and notes, cannot react to how many rows they hold. A section with nothing in it still shows its header and its See all action. Home cannot tell that recent calls went empty, so it has no way to switch to an empty state. Sections should be able to hide while empty, report when they are empty, and offer See all only once they have rows. These states must stay current as rows are replaced or as a single row is taken out, for example when a call is deleted.

Right now HomeSectionViewModel holds only a rebrand header, a See all command and its Rows collection. Show replaces the rows unless the new list is equal by value. Nothing about the row count is exposed for binding, and there is no way to drop one row. Deleting a call from Home would therefore mean rebuilding the whole list through Show.

The plan is to add IsVisible, IsEmpty and ShowsSeeAll, all computed from Rows.Count, and a Remove method. Show and Remove both raise change notifications for all three properties together. I want IsVisible to go through HomeSections.Mode rather than a bare count check. That keeps the hide rule in the one place that already decides section modes. I'll pass false, the count, null and a per-section hideWhenEmpty flag, and I need to confirm those argument meanings against Mode's signature. The flag is an optional constructor argument that defaults to false. That way the Suggestions, Recent, Improve, Lists and Notes sections that HomeViewModel builds keep working without changes. Remove raises only when Rows.Remove actually removed something, so removing a row that isn't there stays quiet. Show already returns early when the rows are unchanged, so it raises nothing in that case either.

On the HomeViewModel side, Recent's IsEmpty notification drives ShowsEmptyState. Tests should pin down several things. Showing an empty list hides a section built with hideWhenEmpty and keeps a default section visible. IsEmpty and ShowsSeeAll flip as rows arrive and leave. Removing the last row raises IsEmpty. Removing a missing row or showing equal rows raises nothing.